The level-selection screen shows the wrong preview: the picture beside the highlighted entry belongs to the next level, and picking the last level can read past the end of the preview list. Keyboard input in the menu also needs reliable press detection, the way the pads have. Single-player detection in the menu should follow the play state that now stands for single player. Players should see the matching picture and get a menu that responds correctly.

The level chooser draws levelPreviewList[i + 1]. The comment beside it admits that this needs at least activeChooseLevelNr + 2 textures, while preview i is the picture of level i + 1. So the highlighted entry shows its neighbour's image, and the final entry may index past the list. I will draw levelPreviewList[i] and correct the comment so it asks for activeChooseLevelNr + 1 textures. A test should pin down that each highlighted level, including the first and the last, shows its own preview without going out of range.

In the menu update, each frame shifts currentState into previousState for all four pads, so the edge tests stay valid whichever pad takes over. The keyboard gets no such refresh in that block. Keyboard edge tests that compare previousKeyboardState with actualKeyboardState probably miss presses or repeat them. I will shift and refresh the keyboard state in the same place, just before the pad loop, so both input sources move forward together once per frame. Two checks, one where gameStillActive is cleared and one that gates the per-pad loop, compare playState against SINGLE_PLAYER. These now need to compare against NONE, which is probably how Multiplayer_Menu now marks single player, though that enum still needs a look. Any other comparison with the old value elsewhere has to change with it, and a test should confirm that single-player play still sets gameStillActive to false.